The label editor's confirmation dialogs use semantic button colours, which don't clearly say which choice is destructive. On "delete label" the "Yes" button should be red and "No" blue. On "save changes?" the "Yes" button should be green and "No" red. The goal is that users can tell the risky choice apart at a glance and match the colour scheme wanted across the app.

Right now the two confirmations in this module pass semantic values from MessageBoxColorButton. In the CMD_BORRAR case the delete prompt shows "sSi" as Warning and "sNo" as Cancel. The save prompt, shown before leaving an unsaved template, uses Default for "sSi" and Warning for "sNo". How these names map to colours depends on the message box's rendering, so the result is probably not what's wanted. I'll switch both calls to the explicit colour values: Red and Blue for delete, Green and Red for save.

This relies on MessageBoxColorButton having Red, Blue and Green members. That probably means the enum and the code that maps each member to a button style also change elsewhere. I still need to check whether other callers use Warning, Cancel or Default and whether those members survive. The messageBoxBorrar and messageBoxGuardar ids and the argument order stay as they are, so viewManager_OnMessageBoxClosed keeps matching answers the same way. A test or manual check should open both dialogs and confirm each button's colour. It should also confirm that answering Yes or No still deletes, saves, or navigates as before.